Several handlers in the UF0 uplink editor and related panels are full of casts that do nothing: a string's Length is cast to int, a message length is cast to int before it goes to the binary-format helper, and numeric controls are cast to Control to reach their Tag or DataBindings. These casts make the edit-guard conditions and row-building code harder to read, and the compiler or analyzers flag them as redundant. I want them gone from this file and the sibling panels. Every frame, saved row and edit check must behave exactly as it does now.

In this file the redundant casts sit in two places. When setup rows are built for tables 15 and 16, column 1 holds the bytes from mytools.GetBytes(mytools.GetBinFormat(grid value, (int)_UF0Length)). Column 2 holds the same grid value as text. In the change handlers for start, stop, the checkbox, RL, AQ and BD, the guard reads (_ITEMTYPE >= 0) && ((int)_ITEM.Length > 0) && !tcasUF0.ChangingRow. The start and stop handlers also require CurrentRow to be non-null. _ITEM is a string taken from the split tag, and string.Length is already int, so that cast is noise.

The cast on _UF0Length needs more care than the Length one. Dropping it is harmless only if _UF0Length is int or an integral type that widens to int without a cast. Sibling code casts byte values such as iLength to int before passing them to GetBinFormat, so the length is probably a byte or an int here too. I still need to check its declaration. If it were long or a floating type, removing the cast would stop the build. The fix then would be to keep the cast, not to change the type.

I also need to look at the signatures of GetBinFormat and GetBytes in mytools. If GetBinFormat has more than one overload, for example one taking byte and one taking int, removing the cast could make a call bind to a different overload. The output could then change without any error. Unless there is a single int parameter, the cast is doing real work and has to stay. The same check applies to PosWaypointGridRowSelectedIndex() in the waypoint panel. The grid indexer takes int, so that cast is empty only if the method already returns int.

The Control casts in the other panels are simpler. ncs and nmerico are numeric up-down controls, so Tag and DataBindings come from Control and can be reached directly. Removing the casts changes nothing at runtime. I could leave the casts in place or silence the warning, but both keep the noise I want gone, and the cast-free form is what the rest of the code already uses for similar calls.

None of this should change behaviour. The guards keep the same clauses in the same order. The start and stop handlers still skip edits while ChangingRow is set or when there is no current row. The checkbox, RL, AQ and BD handlers still check only ChangingRow. The setup rows still fill columns 0 to 4 from the same grid cells, _Addressing and tcasIntruder.numIntruder.Value. The squitter code still takes its bytes before the altitude-field edits. The tag format "x,itemtype,item" and its Convert.ToInt16 parsing stay as they are. I must not touch anything beyond the casts, such as the hard-coded Tables[15] and Tables[16] indexes, while doing this.

The main check is that the solution builds with no new errors or overload ambiguities, and with fewer redundant-cast warnings. A useful test would take a known hex frame and a length, run it through GetBinFormat and GetBytes, and compare the bytes stored in column 1 for both UF0 tables with what the current code produces. Another test should confirm that an edit made while ChangingRow is true still leaves the dataset unchanged. An edit with a valid tag and a current row should still write the value and accept the changes.